The VB tree node for a type parameter's constraint list no longer builds. The list-node interface it implements now requires insert-before, insert-after and remove operations for constraints. `TreeElement` has also moved namespace, so the `GetChildRole` override points at a type that no longer exists. The stub needs to compile against the reorganised PSI API again, so the VB tree layer builds as a whole.

`TypeParameterConstraintListStub` gives constraint children role 102 and the As keyword role 101. It overrides `GetChildRole` using `TreeElement` from `Psi.ExtensionsAPI.Tree`. That type now lives under `Psi.Impl.Tree`, so the override no longer matches anything and fails to compile. The interface `ITypeParameterConstraintListNode` probably gained members for editing the constraint list, which the class doesn't provide. The fix is to repoint the override's parameter type. The role logic, which compares `child.type` by reference against `ElementType.TYPE_PARAMETER_CONSTRAINT`, stays as is.

For the missing members, I'll add virtual `AddConstraintBefore`, `AddConstraintAfter` and `RemoveConstraint`, each throwing `NotImplementedException` with its own name. I could write a real implementation that inserts a comma-separated constraint next to an anchor. That would mean dealing with braces, separators and single-versus-braced forms. Other stubs here, such as the array initializer and option statements section, use the same throwing placeholders, so I'll match them. Making the members virtual lets a subclass supply real editing later. Nothing at runtime calls these yet, as far as I know. A test should confirm that role assignment is unchanged: constraints return 102 and everything else is untouched. It should also confirm that each edit method throws with its method name.